Several local variables in this form's code have names that are misspelled or say nothing about what they hold. `emailReceipient` is misspelled. `emailValue` actually holds the current user's SMTP address. `flag` is the stop condition for the paged record-fetch loops. `tempstr` holds the saved parser country. Long names like `siapicallparamlist` and `surecruitapicallparamdepartmentlist` hold the POST parameters and the API response. These names make the recipient-building code, the paging loops and the country lookup harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

This is a readability pass over local variables in a few event-handling blocks. The candidate-adding path collects addresses through Redemption. It stores the current user's address in `emailValue` and builds a comma-separated list of recipient addresses in `emailReceipient`, which is spelled wrong. The last recipient is appended without a trailing comma and the others with one. Two separate loops over recipients use the same pattern, and the result ends up in `labelheadingaddascandidate.Text`. I rename these to `emailUser` and `emailRecipient`. `emailSender` already reads well, so I leave it alone.

The two list-loading blocks page through `getRecords` in windows starting at `fromIndex = 1` and `toIndex = 200`. Each loops `while (!flag)` and sets `flag = true` once a page has been consumed into the list boxes. The second block also requires `listBox1.SelectedIndex != -1`. `flag` says nothing about what ends the loop. From how it is set after a page is read, it means "no more pages to fetch", so `lastpage` is the honest name. The request parameter string and the returned XML also carry long names that look derived from API call wording. I rename them to `post` and `response`, because that is exactly how they are passed to `fn.APICall` and `xmldom.LoadXml`. In the settings-loading code, `tempstr` holds the `parsercountry` text handed to `comboBoxcountry.FindString`, so `country` fits.

I am keeping this strictly to renames. The code invites other cleanups. The two branches under `senderEntry.Name.Contains("@")` assign the same value. The two recipient loops are copies of each other. The two staffing-type branches build nearly identical parameter strings that differ only in the search column. Folding any of that into helpers would change structure, and would mix a behavioural review into what should be a trivially verifiable change. Those can be looked at separately. The existing comments about `SelectedIndex` becoming -1 and about URL-encoding the selected name still describe the code correctly after renaming, so they stay as they are.

The main risk with a rename is a missed reference. `emailValue` and `emailReceipient` may be used further down the same method, for example when building the XML request or deciding what to display. I need to follow every use within the method, and the compiler will catch any reference left under the old name. The paging loops do not set `flag` in their else branches when advancing to the next window, so only the `flag = true` assignments need to become `lastpage`. `flag`, `post` and `response` each appear in two different handlers, but they are locals in separate scopes, so reusing the names there is fine. I should still check that no class field is called `lastpage`, `post`, `response` or `country`. If one exists, a local of that name would shadow it. Fields here are accessed through `this.`, which limits the risk, but any bare reference would quietly bind to the local.

Nothing outside this file refers to these locals, so no other code needs to change. Resource strings, API URLs, query parameters and the XPath expressions keep their exact text. The rename touches only identifiers and must not alter string literals.

For verification, the project must build cleanly. Then the paths should behave exactly as before. Adding a candidate from a mail with several recipients should still show the same comma-joined list with no trailing comma. Choosing a client or department should still page through and fill `listBox1` and `listBoxmanager` with the same entries. A saved parser country should still select the same combo box entry, and a missing one should still leave nothing selected. If I can capture the outgoing request strings, comparing them against the current ones would pin down that the parameters are unchanged.